The paged check-account list (ordered by missing description, then end date) drops a record at the start of every page, so each page shows one row too few and some records never appear. Paging should return the documented rows, e.g. rows 41 to 60 for page 3 of 20.

Right now the start bound passed to CommonHelper.GetPageSql is (pageIndex - 1) * pageSize + 1, so for pageSize 20 and pageIndex 3 it passes 41 with an end of 60. The fact that rows go missing suggests GetPageSql probably treats its start argument as exclusive, with the end inclusive. If so, page 3 yields 42 to 60, and page 1 never includes the very first record. That contradicts the comment above the call. I'll pass (pageIndex - 1) * pageSize instead, so page 3 gives 40 and 60, meaning rows 41 to 60, and page 1 gives 0 and 20.

I'm fixing this call site rather than GetPageSql itself because other callers probably rely on its current bounds. I still need to check how it builds its condition and whether other callers repeat the same +1. A pageIndex of 0 or less stays unguarded. A test should load, say, 45 rows at pageSize 20 and check that pages 1 to 3 return 20, 20 and 5 rows with no gaps or overlaps, and that the first record appears on page 1.